The diagnostic checks for wave spawns and gold rewards are hard to read because some local names say the wrong thing. The per-arena spawn lists are called `referenceTypes`, although only the first entry is the reference. The player's whole ledger balance is called `killValue`, although it covers every gold source, and a comment has to warn readers about that. The names should describe what the values actually hold, so that a failing check can be understood without second-guessing. The checks, their conditions and their printed messages must behave exactly as they do now.

Two locals in this diagnostics class are misleading. The first is `referenceTypes`. It is built from `controller.Registry.All` as a list of pairs: each participant with the ordered string list of its arena's spawn history. Only element zero of that list is the reference. It gets pulled out as `reference`, and then every entry is compared against it with `SequenceEqual`. So the collection holds the spawns of every arena, not a set of reference types. The second is `killValue`. It reads `controller.Rewards.Ledger.GetBalance(_player.Id)`, which is the full balance. That balance is compared against start gold plus kills, waves, consolation, first clear and outsider gold. A comment sits above it to say that the name is wrong.

The cause is naming alone. I don't see any logic fault here, so this is a rename. I'll call the collection `spawnsByArena`, because that is what each entry is: an arena's participant and its spawns. I'll keep `reference` as the name of the first entry's list, since that really is the reference. `killValue` becomes `ledgerBalance`. With that name, the comment no longer needs to apologise. I'll reduce it to the part that still carries information: the whole balance, not just kill gold, is checked against the sum of all sources. I'm leaving the neighbouring `killedValue`, `earned` and `expected` alone. Their names match what they compute, and `killedValue` next to a renamed `ledgerBalance` is no longer confusingly close to it.

I could instead rewrite the comments and leave the names in place. That keeps the trap for anyone who reads a use site far from the declaration, such as the HUD check near the bottom. There, `(uint) killValue` compared to `Master.money` reads as though the HUD shows only kill gold. Renaming at the declaration fixes every use at once. The same tidy-up is happening in the sibling scenario files, which handle `ledgerBefore`, `farm`, `humans` and `burnPool` the same way, so this file should follow that style.

Every use has to move together. For the spawns, that means the `.ToList()` declaration, the `[0].z` lookup, the `All(... SequenceEqual ...)` test, the `.Count` in the "identical spawns on N arenas" message, and the `foreach` that prints the first 12 types on a mismatch. For the balance, it means the big gold `Check` condition, its message ending in "= ledger {…}", and the HUD check with its "mirrors ledger" message. The interpolated values are the same expressions, so the printed text stays identical. That matters if anything greps the scenario log. I still need to confirm that neither new name already exists as a local or field in the enclosing method, so the rename introduces no shadowing or clash.

The edge cases stay as they are, and I'm not fixing them under cover of a rename. `spawnsByArena[0]` still assumes at least one registered participant, which the existing comment states. The cast to `uint` for the HUD comparison is unchanged.

As for verifying it, no behaviour should move. The project has to compile. A run of the dev scenario should produce the same pass or fail results and the same log lines for the spawn-identity, gold-sum and HUD-money checks as before. A stray leftover reference to the old names would show up as a build error rather than a silent difference.